The Unity project's C# scripts raise compiler warnings about values that are never used: a local string in the start page's init and several Instantiate results stored in variables nobody reads. There is also a redundant cast. We want a warning-free build so real problems stand out.

In `_StartPage.init` the local `strTalk` is set to `string.Empty` and then never read. In `Swipe`, the result of `OpenPage_.op.OpenPage(PageType.Setting,false)` is cast `as GameObject` and stored in a `GameObject` variable. The cast is redundant only if `OpenPage` already returns `GameObject`. I need to confirm that signature before dropping the cast. If it returns something wider, the assignment would stop compiling. `_gameobj` is still used to reparent the page, so that variable stays.

The same cleanup applies elsewhere. In `_shooting` and `_chicken`, `Instantiate(...) as GameObject` results go into locals like `_ObjMagnum`, `_ObjM16`, `_ObjLaser` and `item_` that are never read. I keep the `Instantiate` calls, because spawning is the side effect we need, and drop only the unused assignment and cast. `_ObjLiver` is actually used later, so it keeps its variable. Behaviour should not change. A build with no unused-variable or redundant-cast warnings in these scripts is the check. A quick play test should still show every bullet type spawning and the settings page opening under the start page.